The ladder canvas view-model no longer builds against the current graphic definitions. The hit-type enumeration now names its members with an HT_ prefix, such as HT_NONE and HT_UNKNOWN. The inline-block type now calls its structured-text member simply ST. This file still uses the old names, so inline ST insertion cannot compile. The file also carries many using directives it does not need, and declares its active-editor and drag fields far from the members that use them. I want it to compile with unchanged behaviour and to be easier to read.

In this partial class, `OnInsertInlineST` and `InsertInlineBlock` use `HIT_TYPE.HIT_UNDEFINED` to mean "the caller gave no specific hit position". It serves as a default parameter value and as the fallback in `insertAt` when no focus shape is shown. In the else branch, a value equal to that sentinel is swapped for `activeNetworkCanvas.HitObjType`. The inline block kind defaults to `INLINE_BLOCK_TYPE.INLINE_BLOCK_ST`. The neighbouring files already use `HT_NONE` and `HT_UNKNOWN` from the same `HIT_TYPE`, so this file is probably left behind on names that no longer exist.

The fix for the sentinel is to map it to `HIT_TYPE.HT_UNKNOWN`, not `HT_NONE`. The two names are not interchangeable. Other parts of the editor compare against `HT_NONE` in some places and `HT_UNKNOWN` in others, and I should not merge those meanings. What matters most is that the default parameter on `OnInsertInlineST`, the fallback in `insertAt` and the equality test in the else branch all use the same member. If the default were `HT_UNKNOWN` but the comparison checked `HT_NONE`, a plain toolbar insert would pass the sentinel straight through as a hit type. The network's own `HitObjType` would then never be used. I'll update all three sites together and rename `INLINE_BLOCK_ST` to `ST` both in the default and in the explicit call inside `OnInsertInlineST`.

While I'm editing this file, I'll drop the using directives it no longer needs: the simulation, export, messaging and several GraphEditor sub-namespaces. I'll keep the ones still referenced, such as GraphicLangModel, CodeWorkSheet, TextEditor, Option, Debug, GraphicDefition, Undo, Commands and SearchResults. The compiler is the check here. If a type from a removed namespace is still used, the build tells me, and I restore that directive rather than guess.

The fields block near the top is long: `inlineSTView`, `canvasSize`, the three drag-related `DependencyProperty` statics, `activeInfo`, and the whole set of active editor and shape objects. In the partial file LadderCanvasVM.4.cs they would sit next to their accessors. Since this is one partial class, moving a declaration keeps the meaning the same, as long as each is declared exactly once with the same type, static-ness and accessibility. `activeInfo` is public and must stay public. The static readonly dependency properties must still be assigned wherever they are registered today, which I'll confirm after the move. I'll leave a short comment where the block was so readers know where to look. `OnSetBreakPointHandler`, `OnUnsetBreakPointHandler`, `isOnlineEditTarget` and the constants stay in place.

Beyond this file, the remaining call sites across the editor that use the old `HIT_TYPE` or `INLINE_BLOCK_TYPE` names need the same treatment. The companion files are already being moved to `HT_NONE` and `HT_UNKNOWN`. A project-wide search for `HIT_UNDEFINED`, `HIT_TYPE.NONE`, `HIT_TYPE.UNKNOWN` and `INLINE_BLOCK_ST` should turn up the rest. One comment in `InsertInlineBlock` still speaks of HIT_UNDEFINED, and I'll need to decide whether to reword it.

A test should pin down the fallback. Calling `OnInsertInlineST` with no hit type, no focus shape and no area selection should insert the ST block at the network's `HitObjType` position. Passing an explicit hit type should use that value instead. Omitting the block kind should yield an ST inline block. A build of the whole solution is the other check, to confirm that no stale enum names or missing usings remain.